The gem fade-out in the Gems script decrements the renderer's alpha with a needless multiplication, `1f * 0.1f`, which reads like a leftover scaling factor. As part of a general cleanup of redundant expressions across the scripts, the fade step should say plainly what it does. Behaviour must not change.

When `Time.time` passes `gemTimer` and `clickStatus` is false, the code rebuilds the material color. It keeps r, g and b and lowers alpha by `1f * 0.1f`. That product is just 0.1f, so the multiplier adds nothing and only suggests a tunable factor that does not exist. I am writing the literal 0.1f instead. The result is the same, so the fade rate is unchanged. The `status` branch that follows still resets alpha to 1f.

The line also calls `GetComponent<Renderer>().material` repeatedly. Caching the renderer would be a fair follow-up, but I am keeping this edit minimal to match the other cleanups: the redundant `ToString()` on strings, the `Mathf.FloorToInt` around integer division, and the `GetComponent<Text>()` calls on `helperText`. There is no logic to test. A quick check that alpha still drops by 0.1 per step after `gemTimer` is enough.